After the installer finishes copying the client and tells the user it is about to launch, starting BRAVANIX.exe can fail. The user then gets an error that looks like the install itself failed. A failed launch should be reported on its own, with the install folder, so the user can start the client manually.

After the install step completes and the progress callback has been handled, the code shows a message with the destination path and then calls Process.Start on BRAVANIX.exe in dest with UseShellExecute. If that call throws, because the file is blocked, missing or access is denied, the exception leaves this block. It probably lands in whatever outer handler reports install failures. That handler would also skip the `busy = false; Close();` that follows. So a successful install gets reported as a failure, and the form stays open.

I'm wrapping only the Process.Start call in its own try/catch. On failure it shows a Romanian message saying the client is installed but did not start, with ex.Message and dest. Execution then continues to clear busy and close, as it does now. I'm not widening the outer handler, because that handler can't tell a launch failure apart from an install failure. A test should force Process.Start to fail and check two things: the launch-failure message appears, and the form still closes.